The sale order print and the sales invoice print each build their own long list of company-detail query parameters. The two lists have already drifted apart. The sale order print calls the company name parameter by a different name from the invoice print, and it leaves out fields the invoice supplies, such as mobile number, e-mail and the export numbers. Any new company field has to be added by hand in every print. I want company details and financial-year strings to come from one consistent set, so every print supplies the same values under the same names.

Today the sale order print query selects the company details as parameters: `@CompanyName as CompanyName`, then `@CompAdd1`, `@CompAdd2`, `@CompAdd3` and so on. The method builds a `List<SqlParameter>` inline. It starts with the order-range and filter values (`@FOrdNo`, `@TOrdNo`, `@Entry`, `@Code`) and then has about two dozen company and year entries read from `GlobalVars`. The sales invoice print does the same with its own hand-written list. That list uses `@CompName` and also carries `@CompMobNo`, `@CompeMail`, `@CompExFileNo`, `@CompExIECNo` and `@CompExRCMCNo`, which the sale order list lacks. The duplication is the real problem. The one naming difference (`@CompanyName` against `@CompName`) shows the copies are already diverging.

The invoice print is moving to a shared `BaseClass.CompanyParameters()` that uses the `@CompName` naming. I'll have the sale order print use it as well. The list keeps only the four order-specific parameters and appends the shared set with `AddRange`. Because the shared set names the company parameter `@CompName`, the select has to say `@CompName as CompanyName`. The output column alias stays `CompanyName`, so whatever reads the table by column name is unaffected. I still need to check the rest of the query for any other `@CompanyName` reference, because a leftover one would fail as an undeclared variable.

I considered keeping `@CompanyName` and adding a second entry to the shared list under that name. That would carry the inconsistency forward, and every print would then send a duplicate value. A helper that takes naming options would be heavier than the problem needs. Renaming the one placeholder here is the smaller move. The helper returns a fresh list on each call rather than a cached one. That matters because a `SqlParameter` can belong to only one command's collection at a time. It also means the values are read from `GlobalVars` at print time, so a company switch is picked up.

I checked that every parameter the old sale order list supplied is in the shared set. They all are: the addresses, city, state, remarks, caption, country, bank fields, phone, CST and GST numbers and dates, new GST number and date, pin code, PAN, `@InvYear`, `@FinStart` and `@EinStart`. Their value expressions are the same. The dates are still formatted with `ToDateTime().ToShortDateString()`, and the year strings still use the "yyyy" and "yy" formats from `FyStartDate` and `FyEndDate`. The shared set also brings in mobile, e-mail and export parameters that this query does not select. I expect extra unused parameters on a text command to be harmless, but I want to confirm that against how `BaseClass.FillTable` builds and runs the command. None of the shared names collide with `@FOrdNo`, `@TOrdNo`, `@Entry` or `@Code`.

This file likely needs nothing else. The code already calls `BaseClass.FillTable`, so the new helper should be reachable the same way. Other print routines probably carry similar inline lists and are candidates for the same treatment. For each one, the query text has to use the shared names.

A test should print a sale order range and compare the company columns, including `CompanyName`, with what was printed before. Those values should match. A test should also use a company name or address containing a single quote, and confirm the query runs and the value comes back intact. Finally, the sales invoice print should produce the same company columns it did before, including the export numbers.